The address controller reads the logged-in user from the session by calling a generic Get helper and passing HttpContext.Session in as an argument. Controllers should read session values the same way everywhere, so this controller should fetch the user straight from the session object.

In this controller, both the save path and the delete path need the logged user. They get it through Get<Models.Usuario>(HttpContext.Session, Sessao.USUARIO_LOGADO), a helper that takes the session as a parameter. They then use usuario.IdUsuario to stamp who excluded an address and, probably, who included one. The new BaseController already reads session values as HttpContext.Session.Get<T>(key), which is probably an extension method. So the static-style Get call here is the odd one out. It probably also depends on a helper that is being moved or dropped, which I still need to check.

I could call USUARIO_LOGADO() from the base class instead. But I am not confirming here that this controller inherits BaseController, so the safer step is to switch to the session extension form with the same key. The behaviour stays the same: same key and same type, so a missing session entry still gives null and fails the same way at usuario.IdUsuario. I still need to check that the using for the extension's namespace is present. A test should confirm that deleting an address still records the session user's IdUsuario in IdUsuarioExclusao.